UIBehaivour keeps three private fields, `_buttonAction`, `_toggleAction` and `_sliderAction`, that are overwritten each time a listener is added. Nothing in the class uses the stored value, so the fields suggest a "current action" that does not exist and mislead readers. The class should drop this dead state and keep its listener behaviour unchanged.

Each of the add-listener methods for Button, Toggle and Slider assigns the incoming action to a private field (`_buttonAction`, `_toggleAction`, `_sliderAction`). It then registers a lambda on the component's `onClick` or `onValueChanged`. The comments already say that each wrapper calls the action it was added with, so the lambdas capture the parameter directly. The fields are only written, and each new registration replaces the last value. They are dead, and a reader could easily think the latest action wins for every listener. I should still search the class for any other reads before deleting them.

Rather than rewriting the lambdas, I'll delete the three declarations and the three assignments. Routing the lambdas through the fields would change behaviour so that every listener fires the most recent action. No other lines need to change. A test should add two different actions to one button, toggle or slider and check that each fires exactly once when the event triggers.